The desk behaves badly in two ways. If a desk never gets the level-load callback, its rigidbody reference is never set, and the player's collision handling breaks. When the player pushes a desk left or right, the sideways lock often doesn't engage, because the player's axes after turning are almost but not exactly aligned with the desk. The desk should always be set up, and it should lock reliably when pushed from the side.

At present `deskRB` is assigned only in `OnLevelWasLoaded`, and `Start` is empty. The collision handlers depend on that field, so a desk that gets no load message is left with a null rigidbody. I'll fetch the Rigidbody in `Start` as well. I'm keeping the assignment in `OnLevelWasLoaded` because that method also resets the constraints to `notTouched` when a level restarts, and I'll reword its comment. I'm not moving everything into `Awake`, because the restart path still needs its own reset.

The left/right checks compare `Vector3.Dot(transform.right, other.transform.right)`, and its negated form, against 1f with `==`. After a rotation the axes are unit vectors with rounding error, so the dot product lands near 1 and not exactly on it. The branch that freezes X position, rotation and Y position then silently doesn't run. I'll switch both checks to `Mathf.Approximately(..., 1f)`. That keeps the "exactly aligned" intent and tolerates float noise, without adding a loose hand-picked threshold that might catch diagonal approaches. A test should rotate the player 90° and back, collide from each side, and check that the constraints include FreezePositionX. Another test should cover a desk that receives no load message and confirm it still handles collisions without a null reference.